Term entries saved in the persisted string format come back scrambled when loaded. The culture, part of speech and the two dates end up in the wrong fields, or the load fails to parse. A saved term must read back exactly as it was written.

`Vers` in `PfTrmDataEx` splits the stored string with `PFEscProps.I.DecodeListStr` and passes positions 0 to 9 to the `TrmDataEx` constructor. It assumes this order: the two dates with their companion strings at 2 to 5, the culture at 6, and the part of speech at 8. The actual stored order is probably type, text, culture, string, part of speech, string, date, string, date, string. If so, `exPrsDT` is handed a culture tag and `FromIETF` a date string, which either throws or yields wrong values. I'll remap so the culture comes from positions 2 and 3, the part of speech from 4 and 5, the constructor's first date pair from 8 and 9, and its second from 6 and 7. I fix the reader rather than the writer so data already on disk stays readable. I still need to check that the encoding side really writes in that order. The file also needs a `using Telvinia.Component`, probably for types that now live there.

A test should build a `TrmDataEx` with distinct dates, a non-default culture and part of speech, encode it, decode it with `Vers`, and assert that every field matches. Two distinct dates will catch the two date slots being swapped.